When level 2 (the one with oil spills and a tutorial) is quit from the pause menu while its grid is still setting up, the level does not play properly the next time it is opened: a chain dragged on it probably does not take, or leftover setup work from the quit attempt runs over the fresh grid. Quitting that early should cost no life, since no move was made, and reopening the level afterwards should give a normal, playable grid where a chain uses up one move. Players who back out quickly should not be left with a broken level.

Right now `nullGrid` on `RYGridManager` stops only `starPushAnimationPlay`, and only by name. The comment there already notes that stopping by name affects only coroutines started with that same string. The grid manager runs other coroutines for a level: its setup, idle animations, napkin waves and star pushes. So when the player quits while level 2's grid is still setting up, that setup probably keeps running after the cells are cleared. It then works on state that belongs to the next opening of the level. That would explain why a later opening does not respond to a chain.

I could track each coroutine by name or keep a handle to each one and stop them one at a time. But that list would have to change every time someone adds a coroutine, and start-by-string calls are easy to miss. Everything the grid manager runs belongs to the level that is being torn down, so the simpler fix is to call `StopAllCoroutines` in `nullGrid`. One thing still needs a look: whether any coroutine on this MonoBehaviour is meant to outlive the level, such as something started by the map. If one is, it would need to be restarted or moved.

The test has to reach this timing on purpose. `OpenNextLevel` currently waits until the grid is fully ready. I'll give it an optional flag that makes it return as soon as `Player.m_InitialLoadAnimation` shows the grid is setting up. The existing pause-quit test only covers level 1. I'll extend it: win level 1, return to the map, open level 2, make a chain, and quit, which costs one life. Then I'll open level 2 again without waiting, pause and quit after a single frame. The quit steps go in a small local helper that takes the wait.

The test should pin down three things. The early quit costs no life, because `USER_MADE_MOVE` was never set. Opening level 2 a third time returns the same level number, so progress did not change. On that third opening, one plain chain lowers `REMAINING_MOVES` by exactly one, which shows the grid really plays.